Two behaviours of the safety data sheet editor fail when the application runs on Mono. First, clearing a text field and saving stores an empty string in the record, not null, so an emptied field is not treated as unset. Second, pressing Esc while editing a field does not reliably leave edit mode, so the fields stay unlocked. Both should behave the same as on .NET. An emptied box should write null back, and Esc inside any of the editable boxes, including the document date, CER and ONU fields, should end editing.

Today each box in txtCampi is bound to its column through DataBindings.Add with formatting enabled, OnPropertyChanged updates and String.Empty as the null value. The comment above the loop already states the intent: a null column shows as an empty box, and an emptied box writes null back. On .NET the binding's null value does both jobs. On Mono the Binding apparently keeps the empty string when parsing back to the source, so the column receives "" and the round trip breaks. Esc handling lives in an override of ProcessCmdKey on the user control. That override raises eStopEdit when not boReadOnly and returns True. It seems the command-key path does not reach the control under Mono, so Esc never ends editing.

For the null issue I will keep the existing binding and attach a Parse handler to it before passing it to binder.AssignField. The handler turns a zero-length string into DBNull.Value and leaves every other value alone. This is narrower than changing the null value or subclassing Binding, it does not touch formatting, and on .NET it should be harmless because the value would already be null there. I only replace String values, so a non-string value passes through unchanged.

For Esc, I will stop relying on ProcessCmdKey and handle KeyDown on the text boxes directly. In the constructor I wire one txt_KeyDown handler to every box in txtCampi plus txtdtDoc, txtCER and txtONU, because those are the editable fields that are not in the array. The handler checks for Keys.Escape and not boReadOnly, marks the event handled and raises eStopEdit. A drawback is that Esc pressed while focus is on a non-textbox child, such as buClass, no longer ends editing. That seems acceptable, since editing happens in the boxes. The handler runs once per key press, and the form probably sets ReadOnlyTXT in response to eStopEdit, so a second Esc finds boReadOnly true and does nothing.

Tests should pin down three things. Clearing a bound box sets its column to DBNull, and a non-empty edit still stores the text. Esc in txtCER, txtONU or txtdtDoc raises eStopEdit once while editing. Esc while read-only raises nothing.